The device-detection routine stores each probe's result in a local with a misleading name. The KC200 probe's result is called `Kyonet`, and the EPRMCEV probe's result is called `ERMCEV`, which is a typo. Readers can mistake which device a branch is checking. The locals should match the device each probe looks for, with no change in behaviour.

In the detection switch, case 1 configures the port at 9600 baud, even parity, 8 data bits and one stop bit, then calls FindKC200Device. It stores the result in a local named `Kyonet` and sets DeviceType to 2 on mrOK, otherwise it increments DevSayac. Case 4 does the same with FindEPRMCEVDevice, but the local is `ERMCEV`, which is missing the P. Neither name describes what is being probed. That matters in a long switch where cases depend on each other; the comment above case 1 notes that the E-790 test depends on the 0xFC14 read failing.

I rename the locals to `KC200` and `EPRMCEV` so each matches its Find call. I change nothing else. Both names are local to the switch block, so I only need to confirm they don't clash with a type or member of the same name in scope. The work elsewhere is similar cleanup (a ComLog form's name and load handler, and the stream names in the save routine), not a behaviour change. No new test is needed beyond checking that detection still returns the same DeviceType values.